In the custom zoomable views, the tap recognizer that needs two taps is held in a variable called `singleTapGesture`. The name says the opposite of what the code does and misleads anyone working on the zoom or tap logic. The name should match the double-tap behaviour, and nothing else should change.

In the constructor I register a pinch recognizer wired to `OnPinchUpdated`, and then a `TapGestureRecognizer` with `NumberOfTapsRequired = 2` whose `Tapped` goes to `OnTapped`. That local is called `singleTapGesture`. A sibling view has the same block, with a comment saying two taps are required so a single tap leaves the zoom untouched. In both places the variable name contradicts that. The likely cause is copy and paste: the tap count became 2 but the name was never updated.

I am renaming the local to `doubleTapGesture` in both views. I am not changing the tap count, because the two-tap requirement is the intended behaviour, as the comment confirms. The variable is local to the constructor, so nothing outside it refers to it, and the subscription and `GestureRecognizers.Add` stay as they are. No test is needed since behaviour does not change, though a quick check that a double tap still reaches `OnTapped` would not hurt. I'll also search for other copies of this block that still use the old name.